In the multiplayer awards script, the fields that hold each player's summed score carry opaque names (`abc`, `num`). That makes the ranking logic hard to follow. Give them names that say what they hold, so later changes to scoring or winner selection are easier to get right. Behaviour must not change.

`TotalScore` resets the field `num` to zero and sums the player's score list into it. It then appends the result to `abc`, so `abc` ends up in MultiPlayScore1..N order. The summary comment already explains this, but every reader has to map `abc` to "per-player totals" by hand. `abcd` sits right beside it and reads as a near-duplicate. I'll rename `abc` to `totals` and `num` to `total`, and update the doc comment to match. I could turn `num` into a local inside `TotalScore`, since it looks like a scratch accumulator. But other methods may read the field, so I'm keeping it a field and only renaming it.

Every other use of `abc` and `num` in the class needs the same rename. That probably includes the player-ranking methods such as `FirstPlayer`, which I still need to check. I'm leaving `abcd` and `tt` alone for now because their roles are less clear. Since this is a pure rename, the project compiling and the awards screen showing the same winner ordering as before are enough to confirm it.